In the repair item selection menu, the handler and callback parameters have placeholder names that say nothing about what they hold. The description callbacks use `arg1`, the bar click handler takes `obj`, and the item lookup in the first-selection path is stored in `item0`. Anyone reading the code has to trace each call to learn what these values are. The item selection windows that share this pattern are getting descriptive names. This menu should match them so the code reads the same everywhere. Behaviour must stay exactly as it is.

The first-selection branch and `ClickRepairItemBar` in `DPRepairItemSelectMenu` do the same thing. Each highlights a bar, looks up the item element, sets the icon and name labels, and starts `ItemDescription.SetDescription`. That coroutine's callback fills `m_DescLabel.text` from the description info it receives. The code works, but the names hide meaning. `arg1` is the description info object, `obj` is the clicked bar's GameObject, and `item0` is the item element found through `itemData.find`. The sibling windows, such as the defense stamina selector, are moving to `descInfo`, `barObject` and `itemElement`. I want this file to use the same words.

This is a pure rename. All three names are local to their lambda, method or block, so nothing outside the file depends on them, and that makes renaming the safe scope here. I could also pull the duplicated "select bar and fill panel" logic into a helper, since both paths are nearly identical. I'm leaving that for a separate change so this one stays easy to review and carries no behavioural risk. In `ClickRepairItemBar` the looked-up element is still called `item`. I'm leaving it alone for now, though `itemElement` would arguably be more consistent. I need to check that no other local in each scope already uses the new names, so the lambda parameter `descInfo` doesn't shadow or collide with anything.

There is nothing new for a test to pin down. Selecting a bar should still update the icon, both name labels and the description label. The existing precondition, that `m_NowSelectBar` is set before `ClickRepairItemBar` calls `NonSelect`, is not affected by this change. A compile plus a quick manual check of the menu is enough.